The simulation's double-precision math helpers are called through cryptic single-letter names (e, F, A, j, C and others), and some share a name across different operations. In the race and skier physics code it is impossible to tell at a glance whether a line clamps, takes a maximum or minimum, an absolute value or a floor. That makes tuning stance, balance, turning friction and ground contact error-prone. Every call should state what it does by name, the confusing aliases should no longer be available to callers, and the simulation must behave exactly as it does today.

Right now the RaceControls physics code calls MathUtil.e, MathUtil.F, MathUtil.A and MathUtil.j throughout. MathUtil does already have readable methods: Abs, Max, Min, Clamp, Sin, Cos, Sqrt. Beside them sit aliases that forward to the same operations. A forwards to Clamp, j wraps Math.Floor, and both e and C wrap Math.Abs. Some names also have several meanings. MathUtil.e with one argument is an absolute value, but with two arguments it is Math.Max. MathUtil.F with one argument is the inverse square root, 1/√x, but with two it is Math.Min. So in UpdateBalance, MathUtil.e(target - 0.5) and MathUtil.e(0.0, this.stance) look almost the same and do unrelated things. If an argument gets dropped while editing, the code still compiles and silently switches from Min to an inverse square root.

That overloading is the real problem, more than the short names. So I want every call site to use the descriptive name, and I want the aliases gone from MathUtil. I considered keeping them and marking them obsolete, but that leaves the e/F ambiguity one warning away from coming back. Deleting them lets the compiler find every remaining caller. The one-argument F is different: it is the only way to reach the inverse square root, so it gets a real name, InverseSqrt, and is not dropped. I/Atan, f/Pow and d/Remainder are single-purpose aliases with no readable counterpart, so they are renamed in place. H, L, J and c only duplicate Sqrt, Sin, Cos and Acos, so they can simply go.

In this file the mapping is mechanical. The ground-contact depth becomes Max(0.0, depth - 0.02). The stance base state uses Floor. UpdateBalance uses Clamp for the target and Abs for the dead-zone test, and the stance is bounded with Min(1.0, …) then Max(0.0, …). In the turning code, turnFactor is clamped to [-1, 1] and correctedFactor is bounded to [-2, 2] with Min then Max. The friction and stop magnitudes and lateralForce use Abs. The heading blend uses Max(0.2, …) then Min(0.75, …). I keep every argument and the order of each Min/Max pair exactly as it is. Math.Max and Math.Min are symmetric even for NaN, so order does not matter in any case, but keeping it makes review easy.

On behaviour: Clamp already had the body A delegated to, and Abs, Max, Min and Floor forward to the same System.Math calls as before, so results should be bit-for-bit identical. The stance logic still compares Floor(stance * 2.0) against 2.0 and folds that case to 1.0. Floor of the clamped stance therefore behaves as before at the upper bound.

Other files use the same aliases, so they must change at the same time or the build breaks. These include skier setup, which floors the start speed and spline position to two decimals; friction and trail updates; rotor slip; the torque-curve interpolation; signed time formatting; the tyre-force formula using Sin and Atan; and angle wrapping with Remainder. There are probably more callers than the ones I know of. Compiling after removing the aliases is how I make sure none are left, including global::-qualified references. The summary comment on MathUtil should also be reduced to a plain description.

For tests, I would check the helpers directly. InverseSqrt(4) should be 0.5, Min and Max should return the right value of a pair, and Floor and Remainder should keep their sign behaviour for negative inputs. I would also add physics checks that stance stays within [0, 1], the heading blend within [0.2, 0.75], correctedFactor within [-2, 2], and that a contact depth below 0.02 gives no penalty impulse. A fixed-seed simulation step compared before and after the rename would confirm that nothing numeric changed.